The job flow editor has three rough edges. The action dialogs it opens are never released after they close. Deleting an action with no row selected crashes. A name made only of spaces passes validation and gets saved. The editor should release its dialogs, ignore a delete when nothing is selected, and reject blank names the same way it rejects empty ones.

In two places the editor creates an action form, wires up GetControlValue, centres it on the parent and calls ShowDialog, then never disposes it. A form shown modally is not disposed when it closes, so each open probably leaves its handles until finalization. I dispose it right after ShowDialog returns. A using block would also release it if ShowDialog threw. In the first site a catch follows, so I may still prefer using there. The delete handler takes FirstOrDefault of gvActions.SelectedRows and reads the ActionId cell straight away, so an empty selection throws a null reference. An early return when rowToDel is null is the simplest fix, because with no row there is nothing to delete.

The save check uses IsNullOrEmpty on txtName.Text, so a name of only spaces gets through. Switching to IsNullOrWhiteSpace closes that. The error text stays "Name required", and I update the comment to match. Tests should confirm three things: a spaces-only name sets the error on txtName and stops the save, delete with no selection does nothing, and opening and closing an action form repeatedly does not raise the handle count.